The scenario runner's script reader and state report need tightening. Enemies placed with "enemy x y" start with whatever health the component defaults to, so bosses and ordinary enemies are not told apart by health. The reader should give regular enemies 100 health and bosses 1000. A malformed script line should always produce the "line N not read" message and never abort the run. The report should list each input override as its own entry, so output can be matched per override.

Right now the "enemy" command adds a HealthHaver and sets only IsBoss from the optional fourth word. Health is never assigned, so it depends on whatever HealthHaver starts with. Tests such as the strike test compare enemies against 100 health, and boss-sparing scenarios should not depend on that default either. I'll keep a reference to the component, set IsBoss, then set health from it: 1000 for a boss and 100 otherwise. Putting this in the reader, and not changing HealthHaver's default, keeps the change local to scripted scenarios.

The per-line catch only handles FormatException, IndexOutOfRangeException and NullReferenceException. Any other failure while parsing or applying a line, for example from a lookup or a conversion, probably gets past it and kills the whole run instead of skipping that line. The intent is clearly "report and continue", so I'll catch every Exception and keep the same "line {n + 1} not read" message.

In the report I'll also tidy the stunned check into a null-conditional comparison with true; its behaviour doesn't change. The input-override text does change. Today all overrides are joined with commas after one ", input overridden by" prefix. I want each override to get its own ", input overridden by <name>" fragment, so a test can count or match single overrides. Any existing assertion that expects the comma-joined form needs a look. Tests should pin down that a plain enemy reports 100 health and a boss 1000, that an unexpected exception on one line still lets later lines run, and that two overrides show up as two separate fragments.